The tower targeting code names its variables for "distance traveled" when they actually hold each enemy's remaining distance along the path. Anyone reading the Last and First targeting logic is misled about what is being compared. The names should say what the values really are.

In Last, the loop reads `LastRemainingDistance` from each enemy's `EnemyMovement` and keeps the hitbox with the largest nonzero value. The running best and the per-enemy value are both called `distanceTraveled`, and the comment says "distance traveled". That reads backwards. The enemy furthest back is the one with the most distance left, so a maintainer could easily "fix" the comparison in the wrong direction. First has the same mismatch, seeded with `Mathf.Infinity`. I'll rename both to `remainingDistance`/`_remainingDistance` and correct the comments.

This is purely a rename. The zero guard, the greater-than comparison seeded at 0f, the less-than in First, and the `IsDead` check all stay exactly as they are, so targeting behaviour doesn't change. While I'm doing naming cleanup I'm also fixing similar misleading names elsewhere, like `enemyToRemove` in `TowerEnemyDetection` and the plural `buildings` loop variable. Existing targeting tests, if any, should pass unchanged.